The estimated end time in the migration status statistics builds the same remaining-time span twice, once for the zero check and again for the addition, which makes the line hard to read. Keep the behaviour exactly as it is, but make the calculation read clearly and stay consistent.

Right now the code takes the days, hours, minutes and seconds and builds `new TimeSpan(days, hours, minutes, seconds)` inline. It compares that span with `TimeSpan.Zero`. If it is greater, the code builds the identical span a second time and adds it to `DateTime.Now`, then formats the result with "G" and `dateTimeFormat`. Otherwise `EstimatedEndTime` is null. Nothing is wrong with the result, but the duplicated constructor clutters the line. It also invites the two copies to drift apart if someone later edits only one of them.

I'll build the span once in a local `remainingTime` and use it for both the check and the addition. That keeps the semantics identical. Zero or negative spans still give null, the seconds still count only toward the end time, and `EstimatedRemainingTime` keeps listing only days, hours and minutes. A test should pin down that a positive remaining time gives a formatted end time and that an all-zero input gives null.